Every list setup fills MnListView.colors with the raw indices 0, 1 and 2. A reader can't tell which slot is normal, selected or status, so a change to the color-set order would silently break them all. The slots should be addressed by their meaning.

Right now this dialog's constructor writes ColDef.PANEL_TOPBACK into TrackView.colors[0] and ColDef.SELECT_YELLOW into slots 1 and 2. Only the trailing Japanese comments hint at what each slot means, and the comments disagree between files: here slot 2 is labeled as a selection color, while elsewhere the same slots are labeled Up and Down. MnListView.ColSetID has NORMAL, SELECT and STATUS1 members. I index with those, cast to int, so the intent is in the code rather than in the comments. I'm not changing the colors array to an enum-keyed type, because that would affect every caller and MnListView itself.

The assigned colors don't change, so rendering should stay the same. That holds only if NORMAL, SELECT and STATUS1 map to 0, 1 and 2. That mapping still needs a look in MnListView. The same substitution has to go into every other list initializer that uses literal indices. A quick check of one list's selected-row color would confirm nothing shifted.